Two page models carry redundant explicit casts that make the code noisy. The casts are on the close-command assignment, on the lambda passed to the caution-type lookup filter, and on the null it returns. The code should read cleanly while behaving exactly as it does today.

Right now the constructor assigns CloseCommand through an explicit (ICommand) cast on the result of GetTapCommand. GetCautionTypeValue casts its filter lambda to Func<DictionaryRowSQLite, bool> before calling Where, and it ends with return (string)null. None of this changes behaviour. The method already returns string, so a bare null is typed correctly. The Where lambda will bind to the same overload through inference, assuming GetDictionariesCache returns an in-memory sequence rather than something that also offers an Expression overload. That is worth a quick check. The ICommand cast is redundant only if GetTapCommand already returns something assignable to ICommand, so I need to confirm its return type before dropping it.

The sibling page model has the identical pattern, so I am cleaning both together to keep them consistent. I am not merging the two duplicated lookups here, because that would be a separate refactor. No new tests are needed beyond making sure the build succeeds and the caution-type lookup still returns the value for a known id and null for an unknown one.